Several Purchasing API methods on the core API service interface return `Task<object>`. These are `GetGoodReceiptAttachments`, `GetOfficeDetailByOrder`, `GetTechnicalDocumentsByCompanyAndOrder` and `SaveTechnicalDocument`. Every caller has to cast or reinterpret the result, and nothing checks at compile time that the shape it expects matches what the endpoint returns. These methods should declare the concrete contract types the endpoints actually return. Callers would then get typed results, the compiler would catch mismatches, and the deserializer would build real objects instead of loosely typed ones.

Today the interface declares four Purchasing methods as `Task<object>`. The implementing client calls `PostAsJSon<object, TRequest>` for at least the first three, so the JSON body becomes an untyped object. The interface's neighbours already return concrete types. For example, `GetTechnicalDocumentsByPurchOrder` returns `Task<List<TechnicalDocument>>` and `GetGoodReceipt` returns `GoodReceiptHeaderDetail`. These four are simply left untyped. I will type them as follows:

- `GetGoodReceiptAttachments` returns `List<TechnicalDocument>`.
- `GetOfficeDetailByOrder` returns the Purchasing `CompanyDetails` contract, written fully qualified as `EvraTo.DataServices.Shared.Contracts.Purchasing.CompanyDetails`, probably to avoid an ambiguous `CompanyDetails` name in scope.
- `GetTechnicalDocumentsByCompanyAndOrder` returns `List<TechnicalDocumentEntityDetail>`.
- `SaveTechnicalDocument` returns `UpdateResponse<TechnicalDocumentEntityDetail>`.

I could have kept `object` and pushed the casts into callers, but that just spreads the guesswork around. Typing at the interface is where the contract belongs.

The implementing class has to change together with the interface. Both its method signatures and the generic argument passed to `PostAsJSon` must use the new types, or the class will not compile and the deserializer will still produce untyped data. The callers of these four methods probably cast or inspect the `object` result now. Those casts need a look: some will become redundant, and any that assumed a different shape will now fail to compile, which is the point. One edge case is a null or empty body. With a list type, a null response stays null rather than becoming an empty list, so callers that iterate still need a null guard.

A test should pin down that a representative JSON payload for each endpoint deserializes into the declared type with its fields populated. For example, a list of technical documents should come back as `List<TechnicalDocument>` with the expected count. `SaveTechnicalDocument` should also yield an `UpdateResponse` carrying the saved entity. A compile-level check that the client class still satisfies the interface comes for free.